Saving distribution definitions writes field values into the XML unescaped and declares the file as us-ascii. A URL containing "&", an address like "Dictation <from@x>", or a non-ASCII description produces a file that cannot be reloaded. Saved settings must survive a save-and-reload unchanged.

The save routine builds the XML by string concatenation. It declares encoding="us-ascii" and passes most values straight through: the application name, definition names, descriptions, Amazon service, endpoint, bucket, keys and zip password. Only SubDir already goes through DoXmlSubstitutions. FilenameMask sits in CDATA. So a Post URL with query parameters ("?client=7&token=abc") writes a bare ampersand, and an email From such as "Dictation <from@x>" writes raw angle brackets. Either one makes the file malformed. A description like "Zoë's queue" contains a character that us-ascii cannot represent.

I will apply DoXmlSubstitutions to every free-text value in elements and attributes, the way SubDir already is handled, rather than switch the whole writer to XmlWriter. That keeps the hand-laid format, including the odd "</Description >", stable. I still need to check that DoXmlSubstitutions escapes quotes for attribute values and that the loader unescapes them symmetrically. The declaration becomes utf-8. The StreamWriter default is probably already UTF-8, so that part is probably a declaration fix. The round-trip test should use the query-string URL, the bracketed From address, and the accented, apostrophed description, then assert each reloads exactly.